When the wizard's background work throws, the failure goes unnoticed or surfaces as a confusing cast problem instead of a clear error. Also, clicking start again right after stopping can crash because the worker is still winding down. Both should be handled gracefully.

In the RunWorkerCompleted handler, after resetting the page and hiding progressBar, the code casts e.Result to string and compares it with "OK" without checking e.Error. When the DoWork handler throws, reading e.Result rethrows that exception (wrapped), so the real failure is lost or crashes the UI. I'll check e.Error first and show the full exception text in a MessageBox titled "Fataler Fehler", and fall through to the existing OK/NOK branches only if there is no error.

The second issue is the start branch. Once m_bRunning is false, RunWorkerAsync is called, and it throws if the worker is still busy. Apparently a stop can leave the flag false while the worker has not finished yet. Rather than blocking until it ends, I simply return early when backgroundWorker.IsBusy, before anything is reset, and I adjust the comment. Tests should cover a throwing DoWork (dialog shown, no crash) and a quick stop followed by start (no exception, state unchanged).